The app tests are flaky. Some assert at once that the page just opened from the menu shows the expected view model, but a loading popup can cover that page for a moment. Others poll a condition that can throw while the app is still changing state, which fails the test outright. The tests should wait for the app to settle before they check it.

Today `WaitFor` loops while `condition()` is false and less than 10000 ms have passed, sleeping 10 ms between checks. It then asserts `condition()` once more. If a check throws in the middle, for example when a parameter is read between two watches and isn't there yet, the exception escapes and the test fails even though a later check would pass. I'll treat a throw inside the loop as "not yet" and keep the last check unguarded. That way a genuine failure at timeout still surfaces with its real exception.

For menu navigation, tests call `Assert.IsType` on `ShownViewModel` right after `SelectedPageItem`. A loading popup briefly becomes the shown view model, so that assert can fail. I'll add a generic helper on the host that waits until `ShownViewModel` is a `T` and returns it typed, so call sites keep their single-line form. I'll replace the direct asserts in the menu, packets and news tests. The wizard test's wait also needs to include the parameter value, which arrives with monitoring after the page is shown.